When the session language is Spanish (es-ES), the I/O input configuration page shows Portuguese text. Examples are "Ponto de Entrada", "Nome", "Gatilho de Saida" and "Salvo. Enviar a Controladora?". Spanish-speaking users need correct Spanish grid headers and a correct save-confirmation label.

In the branch where Session("DL") is "es-ES", the page sets DataGrid1 column headers 1, 2, 4 and 5 and Label16 to Portuguese wording. That text was probably copied from the pt-BR branch above it. Column 3, "Tipo de Entrada I/O", reads the same in both languages and stays as it is. Label1 ("Controlador") and the "OK" and "Cancelar" buttons also stay. I am keeping the fix inside this branch by replacing the literal strings: "Punto de Entrada", "Nombre", "Grupo Gatillo de Salida", "Zona de Horario". Label16 becomes a Spanish message about the entry point being saved and asking whether to download it to the controller. Moving these strings into resource files, as other pages in the project seem to do, would be cleaner. That is a larger refactor, though, and the page already hardcodes each language.

The column indices stay the same, so no binding or layout changes. Sibling pages probably have the same copy-paste problem and still need a look. To test, load the page with DL set to es-ES and check each header and Label16 against the new text. Then confirm that the pt-BR and default branches are unchanged.